The locked helper methods on the QuotePV collection (ContainLock, GetLock, RemoveLock, AddLock, ClearLock and the array-copy method) each declare a throwaway local just to hold the lock object before entering and leaving the monitor. This makes a simple lock/unlock pattern harder to read than it needs to be. The sibling Quote collection has the same noise. I want both collections to read cleanly, with the monitor visibly taken and released on the collection's own sync root. Locking behaviour must not change, including AddLock's guarantee that ids stay unique.

Today every locked method in this collection follows the same ritual. It declares an object named objTemp, assigns this.SyncRoot to it inside the call to System.Threading.Monitor.Enter, does its work in a try block, and calls Monitor.Exit(objTemp) in the finally. The local exists only to carry the lock object from the Enter to the Exit. It adds a line of noise per method and makes the reader stop to check whether objTemp could ever be something other than the sync root.

My plan is to drop the local and pass this.SyncRoot straight to both Enter and Exit. The one thing this depends on is that SyncRoot returns the same object on every read. If it did not, Exit would be called on a monitor the thread never entered and would throw. The collection's base type probably hands back a fixed instance, but I still need to confirm that for this class. The QuotePV collection and the Quote collection are edited the same way, so the check applies to both. If SyncRoot is stable, reading it twice is the same as reading it once, and behaviour stays as it is.

I could go further and switch to the lock statement, which would remove the explicit try/finally entirely. I'm choosing not to do that here. The goal is a minimal readability cleanup that leaves the structure of each method alone, and the outer try/catch in the array-copy method sits around the inner try/finally. Keeping the explicit Enter/Exit form keeps the change easy to review and identical in both collection files. Whether to move to lock can be a separate decision.

The method bodies stay untouched. The loops over Count in ContainLock, GetLock and RemoveLock, the array copy, and Clear all stay the same. AddLock keeps its check and its insert under the single lock, which is what stops two threads from adding the same id, so that guarantee is preserved. In the nested case inside the array-copy method, the inner finally still releases the monitor before any exception reaches the outer catch. The Quote collection gets the identical edit so the two stay in step.

A test should pin down a few things. First, the methods behave as before: add, contain, get, remove, clear and the array copy all return the same results. Second, many threads calling AddLock with the same id concurrently still end up with exactly one entry. Third, no SynchronizationLockException appears under concurrent use, which would show that SyncRoot is stable as the change assumes. Running the same checks against the Quote collection covers the sibling change.